A page's coroutine helper gives nothing back when it starts a coroutine, so callers have no handle for stopping that particular run later. Starting from an IEnumerator should return a handle, and stopping by that handle should be possible. This should not break behaviour while the page is hidden.

Today StartCoroutine(IEnumerator) on this page class checks that mContainer is active in the hierarchy. If it is, it prepares the _crAgent and hands the routine to it, but it drops the Coroutine that Unity returns. While the page is hidden the request is ignored. The only way to stop a run is StopCoroutine(IEnumerator), and that needs the caller to keep the same enumerator instance. I want the method to return the agent's Coroutine, and to return null when the container is inactive, since no coroutine starts then. I will add a StopCoroutine(Coroutine) overload with the same guard as the IEnumerator version (container present and active, agent present) plus a null check on the handle, so passing back a null from a hidden-page start does nothing.

Changing the return type from void to a value should keep callers compiling, since they can ignore it. Overriders or hotfix bindings that rely on the old signature probably still need a look. A test should check three things: a non-null handle comes back when the page is active, null comes back when it is hidden, and stopping by the handle halts the routine, while stopping with null or on a hidden page does not throw.